The calculation code in the business layer writes every fixed numeric factor as a double literal passed through System.Convert.ToDecimal. Examples are board area, thickness tests, spacing checks, per-m² channel factors, tape and compound divisors, and finish-level rates. Each value makes a detour through binary floating point, and readers have to reason about how that conversion rounds before they can trust a comparison such as espesorP == 12.7. We want these factors written directly as exact decimal values. Every quantity the calculators produce today must stay the same, and the arithmetic should become easier to read and verify.

Right now the ceiling calculator sets PlafonCalKgmetro_ from System.Convert.ToDecimal(2.9768) twice. It tests board thickness with espesorP == System.Convert.ToDecimal(12.7) or (15.9) in every board block. It checks separacionADS against converted 61 and 40.6, and it compares longitude and width against converted 3.05 and 0.00. It also converts each coefficient before multiplying: the channel factors such as 0.537489922063961 and 0.413975823811889, the wire formula terms 4.351648, 0.4 and 0.037, the 1.5 corner factor, and the tape and compound divisors 76.25, 45.7, 21.8 and 22.7. The wall, façade and validation code use the same pattern for 2.9768, 12.7, 15.9, 6.4, 40.6, 61 and 30.48.

None of this is wrong in effect. Convert.ToDecimal(double) rounds to 15 significant digits, and every literal here has 15 or fewer, so each one lands on the decimal the author meant. The cost is in reading. Anyone checking whether 12.70 entered by a user matches the thickness test, or whether 0.62198338060407 survives intact, has to know that rounding rule. Writing the values as decimal literals with the M suffix makes the compiler produce the exact value, with no runtime conversion and nothing extra to reason about.

I could instead pull these into named const decimal fields, which the repeated 2.9768 and the thickness values invite. That is a larger restructuring across several calculators, and it changes where readers look for each factor. I'll keep the values inline, each in the same spot, and only change how they are written. That keeps the change mechanical and easy to review against existing behaviour. Naming can come later. I'll also leave the System.Convert.ToDecimal(PlafonCalKgmetro_) calls and the new decimal(2) and new decimal(5) expressions alone. The first already receives a decimal, and the latter are integer constructions with no precision question.

Now the edge cases. Decimal equality ignores scale, so 12.7M still matches an input parsed as 12.70, and 15.9M matches 15.90. The façade code's 12.70 and 2.97680 become 12.7M and 2.9768M with the same value. Scale does not differ from the old converted values, for example 0M against a converted 0.00, because Convert.ToDecimal(double) drops trailing zeros; every result here also goes through Math.Ceiling and Convert.ToInt32 before reaching a product quantity, and comparisons are value-based. So listed counts cannot shift. The less-than-or-equal and greater-than tests against 3.05 keep their exact boundaries: a side of exactly 3.05 m still goes to the first CL26 channel branch and not the 3.96 m one.

The same substitution needs to happen wherever this pattern appears. That includes the wall calculator's board counts, the façade calculator, and the validation rules that check thickness and spacing with the unqualified Convert.ToDecimal. Other calculators probably follow the same style and still need a look, so that no mixed style remains. Comments that describe the conversion, such as the note in the façade code about Convert.ToDecimal of the double, may no longer fit and should be checked.

Tests should pin down the existing outputs rather than the mechanism. The examples already in the comments make good cases: a 20 m² ceiling giving 7 boards for one layer and 14 for two, a 4 × 5 m perimeter giving 6 pieces, 4 load channels at height 2.5 giving 2 kg of wire, and 7 water or exterior boards giving 3 bags of coating. I'd add thickness inputs of "12.70" and "15.90" to confirm they still match their blocks. I'd also add an unsupported combination such as PBF at 15.9 to confirm its board counters stay at zero, and a side of exactly 3.05 m to fix which channel branch applies.